In the fixture browser, clicking a group header in the fixture list selects that header's list entry as if it were a fixture. A header is only a label for its group, so pressing it should leave the current fixture selection alone.

The panel already handles one similar case. SearchTextBox_PointerPressed sets e.Handled so that presses on the search box never reach the ListBox above it. Group headers have no such guard. Their PointerPressed bubbles up to the list, and the list treats the press as a selection of whatever entry hosts the header. The simplest fix follows the same pattern: add a dedicated handler, OnGroupHeaderPressed, that marks the event handled. I could reuse the search box handler, but its name and comment describe the search box, so a separate handler with its own comment keeps the intent readable.

The handler does nothing until it is attached. The group header template in the panel's markup has to subscribe to PointerPressed with it, and that markup still needs a look. I am also moving the constructor out of this spot. I have to confirm that InitializeComponent still runs in some constructor for the panel, or the markup will never load.

A test should press a group header and check that the selected fixture is unchanged. It should also press a real fixture row and check that it is still selected, which confirms that handling the header's press does not swallow normal selection.